When a UCBase part is opened in its own floating hosting window, the window ignores it. Commands the part launches go nowhere, including "Close". When the part asks to close itself, nothing happens. When the user closes the window, the caller gets nothing back. The window should close on "Close" or a part-close request. Every other command should go to the start form as if the part were docked. On close, the part should be told it is being left, and the window should hand back the part's object, for edit parts the edited or created object, then notify the caller.

Today the two LaunchCmd implementations and PartClose on UCBaseHostingForm are empty, so the IContainerHost contract is met in name only. The form wires the part up with WireUpTo and docks it into PanelControl1, but it keeps no reference to it. Without that reference, closing the window cannot ask the part anything. The form already has _retObject and _callBackDelegate fields, but nothing in the closing path fills or calls them, so a floating edit window cannot hand its result back.

I am forwarding commands to whatever GetStartForm returns rather than handling them here. The start form already knows how to open views, and repeating that logic in the hosting form would drift. The one exception is a "Close" shortcut, compared case-insensitively, which has to close this window and not the main one. PartClose also just closes the form. I am putting the part's leave logic in a FormClosing handler rather than in PartClose. That way the same path runs whether the part asks to close, the user clicks the window's X, or a "Close" command arrives. The handler calls OnNavigatedFrom(Nothing) so the part keeps its output arguments, layout and variables as it would when navigated away from. It then reads ReturnObject into _retObject and invokes the callback. When loading I store the part in _part and set _floatMode so the part knows it is floating. A null CmdArgs or a missing start form is simply ignored, and exceptions from the part are logged so the window can still close.

ReturnObject has to exist on UCBase, returning _args?.BO by default, with BOEditUC overriding it to return _bo. A test should check four things. A BOEditUC window returns its edited object and fires the callback. "close" in any casing closes only this window. Other shortcuts reach the start form. A part with no args returns Nothing without throwing.